In the endless mode's boss warning, the boss name text draws at the default sort order, so the fight's sprites can cover it and it is hard to read. The boss name should always draw above the fight so the warning stays readable.

The builder gives the warning's "Boss Name" child a TextMesh, which brings a MeshRenderer with it. A TextMesh's renderer sits at the default sorting order, so enemies and bullets can draw over the name. The project has a small component, TextMeshSortOrder, that pushes a sortOrder value onto the text's renderer. From the comment I want to write, it applies that order when the component wakes. So I add it with sortOrder 100. I make sure a MeshRenderer is on the object first, because the component needs a renderer to write to.

The catch is ordering. AddComponent on an active object runs Awake straight away, before I can set sortOrder, so the component would apply its default. To avoid that, I deactivate the name object, add the component and set the field, then reactivate it so it wakes with 100. I could set the renderer's sortingOrder directly instead, but routing through the component keeps this consistent with how text sorting is probably handled elsewhere. A test should build the warning and check that the Boss Name renderer's sorting order is 100, that the object ends up active, and that Wave Warning and Warning Text keep their current setup.